When editing a material custom property, each value's material has to be typed by hand. Users need to pick it from a drop-down listing the materials in the host's material databases, so names match exactly and typing mistakes are avoided.

Today each value object in sldtoolboxdata holds its stored data (deleted and saved state) plus two non-serialized runtime fields: its CustomPropertyDefinition and a PropertyChangedEventHandler. Nothing on the value can hold a list of material names or record whether a list is open, so a per-row drop-down has nothing to bind to. The material names come from a new collection that reads the *.sldmat files in a folder. I add a property on the value to hold that collection. It is filled by whoever first asks for it, probably the view layer, since only that code knows the material path. Both new fields are marked NonSerialized because they are view state and must never be written to storage.

The open/closed flag has to notify the UI, so its setter raises PropertyChanged for "PopupOpen" through the existing handler, guarding against a null handler. It must not count as an edit, so it changes no saved or deleted state; whether anything marks the definition dirty when this event fires still needs a look. The materials setter raises no event, since the list is set before it is shown. A missing folder or a malformed file leaves the list empty or shorter, and the list must cope with that.

Tests should pin down three things:
- Toggling the flag fires exactly one PopupOpen notification and leaves Saved and Deleted unchanged.
- Serializing a value omits both new fields.
- A value starts with no materials until they are assigned.